The "new" and "ask" tabs show the wrong stories. Each tab gets the other's list: "new" should show the newest stories and "ask" should show Ask stories only. Loading a section also throws a not-implemented error. It should load the current page the same way a normal refresh does. Without both fixes, two of the main tabs can't be used.

In the constructor, `AskSection` is given the section named "new" with the newest URL, and `NewSection` is given the "ask" section with the ask URL. So the properties behind the new and ask pivots have their contents swapped. The fix is to assign each property the section whose name and URL match it. I don't change any constructor arguments.

`LoadSection` currently throws `NotImplementedException`. Probably it runs when a pivot is selected. I want it to call `RefreshCurrentPage(false)`, meaning a non-forced refresh. That way, switching tabs reuses a page that was loaded recently instead of fetching it again. An explicit refresh can still force a reload. I should check that `RefreshCurrentPage` treats false as "only if stale".

Tests should pin down several things. Pivoting to "new" shows the newest story first. Every item under "ask" starts with "Ask: ". Going from home to new and back to home leaves the home page's Generated time unchanged, so no reload happens.